Holidays cannot be added, edited or deleted from the working schedule page. Those requests come from plain links and forms that carry no action token, and RunPre turns them away. Also, when a working schedule is saved with bad times, such as the workday ending before it starts, the user does not see why the save failed. Both should work so admins can keep schedules and holidays.

RunPre checks an action token on each pre action. The exceptions are the names in s_rgsPreWithoutToken, which are actions the pages reach with no token. The edit, delete and undelete actions for FixFor are on that list. The holiday actions (new, edit, delete) are not, so every holiday request fails the token check. I could give the holiday forms and links a token instead, but the list is the existing way these plain-link actions are handled. Holidays are reached like intervals and FixFors, so I'll add preDeleteHoliday, preEditHoliday and preNewHoliday in alphabetical order. I still need to check that no other holiday pre action is reached without a token.

The schedule errors are a separate problem. SaveWorkingSchedule takes errSchedule by value, so whatever error it sets never reaches RawpreSaveWorkingSchedule. I'll pass it by ref at the declaration and at the call.

A test should post preNewHoliday with no token and check that the holiday then shows on pgWorkingSchedule. It should check that an empty holiday name reports an error against sHolidayToEdit. It should check that saving a start of 3:00 PM and an end of 9:00 AM shows "Workday ends at", and that a valid save keeps 9:00 AM and 6:00 PM selected.